The line-chart drawing code is hard to follow because several local names say the wrong thing. In the clipping helper an X coordinate is called `y`. The array that holds data values before clipping is called `screenPoints`. A flag that marks a rising segment steeper than 45 degrees is called `horizont`. The area-fill loop also writes through a copy of the loop index that serves no purpose. Please make these names say what the values really are, so the clipping and 3D segment logic can be read and maintained safely. Rendered output must stay exactly the same.

In the clipping routine, when a segment crosses a limit, the code computes the crossing X as `x` from the slope `m` and the `level`. It then reads `Points[0,i]`, the X of the current end, into a local named `y`. That value is compared with `x` to decide whether the inside end (`v1==0`) is emitted before or after the crossing point, which keeps the output ordered by X. Reading `y<x` suggests a Y being compared with an X, which is exactly the confusion the nearby comment tries to head off. I'll call it `pointX`. The copy at the end of the routine, which trims the work array to `ii` entries, writes into `newPoints1`. Calling that `trimmed` says why the second array exists.

In the series drawing method, `screenPoints` is filled with `x` and `y` as data values, and a comment has to explain that they are not screen coordinates. The array is passed to `clipLines` against `yscale.max` and `yscale.min` while still in value space. Only afterwards is it converted through `getScreenCoord` into the `points` int array. The later skip checks also compare its entries with `yscale.max` and `yscale.min`, which only works because they are data values. Renaming it `valuePoints` makes the code carry that meaning itself, so the explanatory comment can shrink to one line. The comment about each pass needing a fresh array because clipping replaces it stays, just with the new name.

The `horizont` flag is set only when `yS[0]>=yS[1]` and the screen slope `d` is greater than 1. That is, the segment rises more steeply than 45 degrees, so it gets `sideStyle` and, in pass 1, no left edge line. "Horizontal" is close to the opposite of what it means, so `steep` fits better. In the area fill, `int p=i` is just an alias used as the index into `points`, so I'll index with `i` directly. I'm keeping this to renames and that one alias on purpose. The slope test and the handling of vertical segments, where the division gives infinity and so counts as steep, both stay as they are. The pass structure and the `fixedLimits` gap handling also stay untouched, because the point is readability with identical drawing.

The main risk is a missed occurrence or a collision with a new name. `screenPoints` appears in the allocation before the loop, the reallocation at the start of each pass, the fill inside the value loop, the `clipLines` call, the `points` allocation, the conversion loop, the segment loop and both limit-skip conditions. Every one of these must change together. I also need to check that `valuePoints`, `trimmed`, `pointX` and `steep` don't already exist in the enclosing scopes. The other local names, including `points`, stay as they are. `clipLines` keeps its signature, so callers elsewhere probably need no change, but a quick search is worth it.

Nothing here changes arithmetic, conditions or order of evaluation. The `pointX<x` and `pointX>=x` branches still split the same cases, and the flag is set and read in the same places. So edge cases such as a segment that lies exactly on a limit, or a point exactly at the crossing X, behave as before.

A test should show that behaviour hasn't moved. Call `clipLines` on a few polylines: one crossing the max, one crossing the min, one with the inside end's X below the crossing, and one fully inside. Pin down the exact output arrays and their lengths. Also render a line series with `fixedLimits` on and off, including a segment steeper than 45 degrees, and compare the recorded polygon and line draw calls with those from the current code.